The request-building code in the NetHameshpatDll.Requests namespace is full of explicit casts that do nothing. Every AppendChild call casts an element or text node to XmlNode. The StreamReader and StreamWriter constructors cast a FileStream to Stream. A ReadToEnd result is cast to string. These casts make the XML-building and file-handling code harder to read and review. I want them gone across these request classes, with no change at all to the XML produced, the files written, or any other behaviour.

Today the method that fills a loaded request document builds a RequestHeader with RequestId, UserType and UserId. It then builds a RequestData element holding CaseIdentification, and adds one of three child shapes depending on whether CaseType is 0, 1 or 2. Each created XmlElement or XmlText is passed to AppendChild through an explicit (XmlNode) cast. The send path reads the request file through a FileStream wrapped in a StreamReader, calls the service, and writes the reply through a StreamWriter over another FileStream. Both of those wrap the stream in a (Stream) cast. In the other file, a ReadToEnd result is wrapped in (string).

None of these casts change what the compiler does. XmlElement and XmlText both derive from XmlNode, so they convert to the AppendChild parameter type implicitly. FileStream derives from Stream, and ReadToEnd already returns string. The casts are pure noise, and with dozens of them in one method they hide the tree structure being built. My job here is readability, not behaviour.

The one place I check closely is overload resolution on the stream constructors. StreamReader and StreamWriter both have a string-path overload alongside the Stream overload. A FileStream argument cannot convert to string, so dropping the cast still binds to the Stream constructor. AppendChild has a single parameter type, so nothing can shift there. The return value of AppendChild is discarded in every call, so the static type of the argument does not matter downstream either.

I keep this pass strictly to removing casts. The surrounding code invites other edits, but I leave them for separate changes so this one stays trivially reviewable. The streams are closed by hand rather than with using blocks, and there is a stray Path.GetFileName call whose result is ignored. The CaseType branches could also be restructured. There is also a comment noting that a null field in the CaseType 0, 1 or 2 branches throws NullReferenceException from ToString. That is a real behaviour question that still needs a look on its own. It should not ride along inside a no-op cleanup.

The same kind of redundant cast appears in the sibling request file, where the body is read with ReadToEnd, so I clean that up at the same time for consistency. Beyond those, I should search the rest of the request classes for similar (XmlNode), (Stream) and (string) casts, so the namespace ends up uniform rather than half-cleaned.

A test should pin down that the output is byte-for-byte unchanged. For CaseType 0, 1 and 2, building the request from the same template and field values should produce the same XML as before, including element order: CaseID, NewCaseIdentification with its four children, or OldCaseIdentification with its four children. For a CaseType outside those values, CaseIdentification should stay empty. For the send path, a round trip should still read the request file in full and write the service reply to the response file unchanged. A successful build with no new overload warnings also confirms that the Stream constructors are still the ones chosen.